The busy-state relay in this model class is hard to read. The OnDataProcessingEventHandler delegate and the lambda that forwards DataFetcher's OnProcessing both name their flag "d", which says nothing about what the flag means. A stray semicolon also follows the closing brace of a block in the task-status code. This should be tidied so it reads clearly, with no change in behavior.

At present the model declares OnDataProcessingEventHandler with a bool parameter called "d". In the setup method, a lambda attached to this.DataFetcher.OnProcessing takes "d" and invokes OnDataProcessing with it. The flag reports whether the fetcher is busy, so "d" tells a reader nothing, and the delegate signature is what tooling shows to subscribers. In the block that sets StoreTaskStatus and raises OnTaskStatusChanged, a "};" closes a plain block. That stray semicolon is an empty statement. It compiles, but it looks like a leftover from a lambda or initializer.

I plan to rename the parameter to "active" in both the delegate and the forwarding lambda, and to drop the semicolon. Renaming a delegate parameter does not break existing subscribers, because C# binds handlers by position, not by name. A sibling model relays the same event using "processing", and I am also cleaning up Post overloads elsewhere, so this is part of a wider readability pass. I will keep the inline lambda rather than pulling it into a named handler, because nothing unsubscribes it. Any test only needs to confirm that OnDataProcessing still fires with the same bool value the fetcher reports.